Several Select Case branches in the batch posting forms list PostingTypeEnum.Zahlung twice in the same Case. The duplicate does nothing and suggests a different type was meant or got lost. Clean these lists so each posting type appears once, making the intent clear.

In frmBatchRegularPosting, two Select Case blocks list Zahlung twice. One is near the comment saying UpdateUIBasedOnBuchungsTyp hides txtBetrag for a type. The other switches on the selected cboBuchungsTyp value. frmBatchBuchung has the same repetition in two places, one of them under the comment about checking for an amount except for Zinsänderung. VB matches the first value that fits, so the second Zahlung never adds a case and behaviour is unchanged. I drop one copy in each list and leave the other types as they are, including Forderungsänderung, the Kosten variants and Zinsänderung where they appear.

The other option is to treat the repeat as a slip for a missing enum member and swap in another type. Nothing in these lines says which member that would be, so guessing would change what is validated. I would still check the enum for a member that seems absent from these lists. No behaviour test is needed, but a quick manual check that Zahlung still runs the amount validation would confirm nothing moved.